After a one-key check, switching to another design (for example by opening a different, unchecked file) clears the result tree. The state line under it still reads "检查完成，共 N 处错误" for the design checked before, which misleads the user. When the file changes, that stale message should go.

On ViewCmd.FileStatus_Change the page currently only calls ShowResults(), which rebuilds the tree for whichever design is now in front. label_state is written only by the OneKeyCheckItem_Complete and AutoDealwith handlers, and both of those are gated by InFront. Nothing resets it when the front file changes, so the previous design's "检查完成" text stays. I'll blank label_state in the FileStatus_Change handler before ShowResults(). I'm not going to work out a per-design message to restore. The label holds one-shot status from an action just taken, so an empty line is the honest state after a switch. Bringing the checked design back to front shows its tree again through ShowResults, but without the old text.

The existing test opens a second, unchecked design and waits for the tree to empty. It should also require the page's last Label to read string.Empty, so the stale text can't come back unnoticed.